The API connector has no tests against a running API. I want tests that load a scene with the connector, trigger real calls, and check tokens, retries and notification payloads. That is the only way to catch regressions in how each service's responses are read.

The test base `PruebaDeEscena` already loads scenes and offers `Objeto` to look up objects. Nothing starts the API or finds the `ConectorAPI`, though, so every API test would repeat that setup. Results also come back asynchronously through `NotificationCentre`. I add an abstract `PruebaDeAPI` subclass. Its constructor calls `IniciarAPI()`, loads the "PruebaAPI" scene and takes the single `ConectorAPI` found with `FindObjectsOfType(...).Single()`. If the scene has zero connectors or more than one, `Single` throws, and I want that loud failure.

For the asynchronous results I add `Esperar(notificacion, accion)`. It creates a GameObject with an `Oyente` component and registers it for that notification before running the action, so a fast reply can't be missed. It then waits with `EsperarHasta` until the `recibidas` list has something and returns the first entry's `data` Hashtable. `Oyente`, `IniciarAPI` and `api` probably come from the other changed files and still need checking. The tests should cover the payload shapes, like `indiceUnity` and `itemtabla`, and the retry of a failed operation with its original parameters.